The engine input parser refers to a photometric file by path alone, and that name comes from a fixed-width field padded with trailing spaces or nulls. On non-Windows platforms the padded path fails to open. GenericPhotoData needs a path-only way to be built that opens these names the same on every platform.

Today GenericPhotoData can be built from a path only if the caller also passes output units and a minimum dimension, or three minimum dimensions. The engine's input parser has only the file name, and that name sits in a fixed-width field padded at the end. Windows drops trailing spaces when it opens a path, so the padding goes unnoticed there. Elsewhere the padded name names a different file, or no file at all.

I'll add a one-argument constructor that trims trailing spaces and nulls and then chains to the existing overload with Units.Feet and a minimum dimension of 0. Trimming here gives every caller of this constructor the same behaviour as Windows, and callers don't each have to strip the padding themselves. I trim only the end, because leading characters could be a real part of the path. A test should open a temp IES file through the path-only constructor and check the parsed type, angles and scaled candela. A second test should pass a path with trailing padding.